Menu sound effects are inconsistent across screens. The settings hub, display settings and duplicate-binding prompt refer to sounds through one set of names, while the file select screen uses a different set. The names describe particular clips, not what the sound is for. The file screen even plays a sound labelled "select" when the cursor merely moves. The result is that the same action can sound different from one menu to the next, and retuning a sound means hunting through every menu. Cursor moves, confirms, value adjustments and advancing to the next step should each sound the same everywhere, and each should be changeable in one place.

In `MenuSettings`, moving up or down and the cancel jump to the last entry all call `FPAudio.PlayMenuSfx(MenuSfxPlaylist.CURSOR_00)`. Opening the controls, audio, display or assist sub-menu, and leaving the hub, play `MenuSfxPlaylist.CLICK1`. `MenuDisplay` and `MenuDuplicateBinding` use the same two names, and `MenuDisplay` also plays `CURSOR_10` when a value is nudged right. `MenuFile` takes its sounds from `SfxMenu` instead. It plays `SfxMenu.SELECT` on cursor moves, `TICK` when switching save slots left or right, `CONFIRM` on starting, deleting and returning, and `CONFIGSELECT` when the scene transition begins. So two vocabularies describe the same handful of interactions. One of them uses a name that suggests confirmation for plain cursor movement, which makes it easy to wire the wrong sound.

The root problem is that callers pick a clip rather than declare what they are doing. I want every call site to state a role: move, select, slider adjustment, or advancing to the next step. The mapping from role to actual clip should live once on `FPAudio`. I could instead standardise everything on the `MenuSfxPlaylist` names, since most menus already use them. But those names are still clip-specific, like `CURSOR_00` and `CURSOR_10`. Changing what "move" sounds like would then still mean editing every menu. Role-named values on `FPAudio` keep the call sites readable and give one place to retune.

Classifying each call takes some care. In the file screen, `TICK` on the slot selector becomes a move sound rather than a slider sound. Switching slots is navigation, not adjusting a value, and this is a judgement call I want to keep consistent. Its `SELECT` on cursor moves also becomes a move sound, despite the old name. The cancel jump to the last entry counts as a move in every menu, not a confirm. The `CONFIGSELECT` at the start of the file transition is the one place that needs a distinct "next" role, because it marks leaving the menu entirely. In `MenuSettings`, both exit paths play the select sound, whether or not `sourceMenu` is set. That stays true after the switch.

While touching these files, I will also drop `using UnityEngine.UI;`. Nothing in these menus appears to need it, but I should confirm that each file still compiles without it. The remaining menus, such as `MenuControls`, `MenuAudio` and `MenuAssist`, probably have the same kind of calls and need converting too. After that, I need to check whether `MenuSfxPlaylist` and `SfxMenu` still have any users. If none remain, they can go. If some remain, the old names must keep resolving until those callers are converted.

A test should pin down the role each interaction plays, not a specific clip. In every menu, up, down and the cancel jump should all request the move sound. Confirming or opening a sub-menu should request select. Left and right on a value should request slider, while left and right on the file slot should request move. Beginning the file-load transition should request next. The test should also check that each role maps to exactly one clip, so two menus cannot quietly diverge again.